In the cart, setting an item's quantity to zero sometimes leaves the item in the list if another quantity change is already pending refresh. Separately, applying a coupon crashes when the server returns no coupon result. Both should work: zero-quantity items always disappear immediately, and a missing coupon result shows "Invalid Coupon Code".

In the quantity PropertyChanged handler, each change enqueues onto refreshReq, and if the queue then holds more than one entry the handler returns early, debouncing the delayed refresh. The zero-quantity removal sits after that early return, so when a user taps quickly, later changes that hit zero never remove the item from Items and never call RefreshProperties. I'll move the removal ahead of the count check. The debounce then still controls only IsBusy and the delayed server refresh, and removal runs for every change. Gating removal on the debounce too would leave the cart looking stale.

In the result handling, Cart.CouponCode already null-checks model.Coupon, but the CartError check dereferences model.Coupon.Status directly. I'll use model.Coupon?.Status so a null coupon with a non-empty CouponCode reports the error rather than throwing. Tests should cover rapid quantity changes ending at zero and a null Coupon in the response.